The renderer sets allocation preferences through an inconsistent mix of MemoryPreference names: HighPriorityDeviceLocal, ForceDevice, Fast, Device, Gpu and PreferSpeed. Acceleration-structure storage and ray-query scratch buffers should use the same single GPU preference as the rest of the renderer. Then the code matches the current abstraction API and builds against it.

In AccelerationStructureUtils, the acceleration-structure storage buffer and the "RayQuery.ScratchBuffer" both request MemoryPreference.HighPriorityDeviceLocal. Both already require VkMemoryPropertyFlags.DeviceLocal. The rest of the codebase is moving to one preference, PreferGpu. The BLAS scratch buffer in RaytraceBlasUtils, the particle buffers and the thumbnail images all switch to it. The old enum member is probably no longer available, so this file has to change too. I am changing only the preference. The usage flags, sizes and required properties stay as they are. Required DeviceLocal still guarantees the placement, so behaviour should not change in any meaningful way.

I considered keeping a separate high-priority variant for acceleration structures. That would keep the allocation API split when the goal is to collapse it, so I am not doing it. Any remaining uses of the old names elsewhere still need a look. A check should confirm that the project compiles, that the BLAS/TLAS builds still succeed, and that the buffers end up in device-local memory.